The cash/bank operations report dialog no longer lines up with the shared dialog-building helpers it calls. Its period and dropdown controls are still built with argument forms and options that the reworked helpers probably no longer accept, so the class stops compiling. The dialog should build again and behave as before. The period start and end dates should still carry their "period begin" and "period end" captions for stored values. The currency and report-currency dropdowns should still appear with the same defaults and wiring.

Three helper calls in the parameter dialog are out of step. The period start date is created with isRequired named and the begin caption passed positionally right after it. That only works while the caption sits in the very next parameter slot, and after the helper rework it probably no longer does. The currency dropdown passes chSetEnabled: true and the report-currency dropdown passes chTexEditMinWidth: true. Those look like options the dropdown helper no longer offers. Several other dialogs need the same fix: some used labelText or labelPosition for the caption, others isLayoutCaption, withNominal or enableAutoComplete. So this is one shared signature change, not a local bug.

I'll name the start-date caption as captionForStoreValue, which is the spelling the sibling dialogs now use. That way it binds to the store-value caption no matter where it sits in the list. The end-date call passes its caption as the seventh positional argument, after three booleans, and BonusTurnOver passes the same positions with the caption named. So I expect the end-date call to bind correctly and I'll leave it alone. For the two dropdowns I'll just drop the obsolete options. I won't look for a new equivalent unless the helper really needs one.

Dropping chSetEnabled is the part I want to check most. The currency is set before the account code, and the account's own currency can then overwrite and lock it. So I need to confirm the currency control still starts enabled and that the account handler still handles the locking. A test should build the dialog in fresh and refresh modes and check four things. The start and end dates get their default values. The store-value captions are DatePeriodBegin and DatePeriodEnd. The report-currency code defaults to "1" on a fresh dialog. Choosing an account still updates the currency.